When a user types a value into the ID field of the detail dialog, saving with OK misbehaves. For a new record, an ID copied from an existing record can overwrite that record. For an existing record, a changed ID can end up saving the values under another key. The key should never be editable through the dialog. A new entry must always be stored as a new record, and an edited entry must always be stored under its own key. All other typed values should still carry over.

Right now the detail dialog edits a copy of the object. On OK, ÜbertrageWerte copies every public, readable, writable, non-indexed property from the copy onto the target object in the controller's context. Then Speicher.Merke and Speicher.Speichere run. The key property passes that filter too, so whatever the user typed into ID lands on the target. For a new object the store then probably treats it as the existing row with that ID and overwrites it. For a loaded object the key changes under the tracked entity, which probably writes the values to a different row or creates a copy. Either way the user's input decides which row gets written, and that is wrong.

I prefer to leave the key out of the transfer rather than make the field read-only in the dialog. The dialog is generic and built from the copy's properties, so excluding the key at the point of transfer protects every entity type at once, whatever the form shows. I get the key's name from Daten.EntitätsInfo.LiefereSchlüssel for the target's type. ÜbertrageWerte gets an optional parameter naming one property to skip, so other callers of the helper keep their current behaviour. The target's key stays as it was: untouched for a new object and the loaded value for an existing one.

A test should cover both cases. First, create a new project with an existing record's ID typed in, and check that the old record keeps its name and ID. Second, edit that new entry and type an arbitrary ID such as 9999, then check that the row is renamed in place and does not take that ID. Together these confirm that only the non-key values carry over.